The outpatient view model keeps casting `CurrentPatient` and `usp` to `AlneDor.Model.BaseModel` just to read their `ID`. It does this when deciding whether a newly selected patient differs from the current one, and again when loading the physiotherapy recipe details through `GetLLOuRecipeDtl`. These casts are noise, and they make plain ID comparisons look fragile. Remove them so the code reads the ID directly, with no change in behaviour. Selecting the same patient again must still be ignored, and recipe details must load for the same patient ID as before.

Right now the selection handler returns early when `usp` is null, or when `CurrentPatient` is not null and both objects share the same ID. It reads each ID through an explicit `(AlneDor.Model.BaseModel)` cast. Two more places do the same: the worker-thread load of `PhysiotherapyDtl` and the later reload method. Both cast `CurrentPatient` before passing its ID to `OuClinicDiagnosis.GetLLOuRecipeDtl` along with `UserProfiles.UserID`. The casts carry no runtime intent. They are upcasts to reach an `ID` member the patient type already exposes, probably by inheriting from `BaseModel`. That is worth confirming before I drop them, but the project compiling without the casts would not prove it on its own.

I am removing the casts and accessing `.ID` directly, not adding a helper or an interface. The inheritance already gives me the member. The same cleanup is happening elsewhere in the namespace: redundant `as List<...>` on `ConvertToKeyValueList`, the `as BaseModel` on `ToothHistory`, and `(object)` boxing on `SelectWindow` flags. I am following that style instead of inventing something new. One catch is member hiding. If the patient type declared its own `ID` that shadows `BaseModel.ID`, dropping the cast would change which value gets read, so I should check that the two resolve to the same property.

Edge cases stay as they were. The null guard on `usp` and the null check on `CurrentPatient` keep their exact order and short-circuiting. The recipe loads still assume `CurrentPatient` is non-null, just as they do now. A test should confirm two things. First, reselecting a patient with the same ID does not trigger `GetPatientChargeInfo`. Second, a different ID does. The recipe query should also receive the current patient's ID unchanged.